The code that reads SQL Server network and client configuration from the registry opens the 64-bit view of HKEY_LOCAL_MACHINE, but the variable holding that key is named `local32`. That name says the opposite of what the code does. Anyone reading it, and especially anyone debugging a 32-bit process that reads the wrong keys, could wrongly decide the redirected 32-bit view is in use. Please give the base key a name that matches the 64-bit view it holds. The behaviour should stay exactly as it is, and only readability should improve.

The method opens the local machine hive with `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64)` inside a using block. A comment right above that call says the 64-bit view is opened on purpose, so that a 32-bit process sees the native SQL Server keys and not the redirected ones. The variable is still called `local32`. All later lookups hang off it: the instance name map under Instance Names\SQL, the SuperSocketNetLib protocols path built from the instance id, the SNI10.0 client settings, and the ConnectTo alias names. The name disagrees with both the call and the comment. That is a maintenance trap, because whoever chases a registry-view bug would start from a wrong assumption.

The fix is a plain rename to `localMachine64`, which names both the hive and the view. I'm not restructuring the code, for example by pulling the view into a parameter or opening both views. That would change behaviour, and this task is about making the existing intent readable. Every use of the variable must change with it: the null check, the `OpenSubKey` for the instance map, the protocols key, the client SNI10.0 key and the alias key. If I miss one, the code won't compile, and the compiler will catch it. No other file uses this local, since it is scoped to the method.

Nothing else about the code changes. The null check on the base key stays. So do the unchecked `instanceMap.GetValue(instance)` and the reliance on the general catch when an instance is unknown, as the existing comment describes. Those behaviours are outside this rename.

No new test is needed. Existing tests for this registry reading, if there are any, should pass unchanged, because the view they read depends only on the `RegistryView.Registry64` argument, which stays the same. Someone should check that no log message or comment elsewhere in the method still says `local32`.